On a machine whose registry has no install folder value, building the storage paths crashes because the flash storage path comes back null. It should count as empty, so paths fall back to starting at \LEC (for example, the config path becomes \LEC\Config) and do not throw.

Right now the PermFlashStoragePath getter reads "InstallFolder" from the registry key and stores it in m_strFlashPath only when the value is not null. Otherwise it returns the field unchanged, which is null. The path builder then calls PermFlashStoragePath.Length, and its own comment already admits this throws. I could guard each caller with a null check. Making the getter never return null is better, because every consumer of PermFlashStoragePath gets the fix at once. The existing Length > 0 test then handles the missing value naturally. I'll also reword the caller's comment to say the value is empty when missing.

While I'm in the getter, I'll close objKey after reading the value rather than leaving it open. I don't cache "" into the field; I only map null to "" on return, so a later read still retries the registry. A test should run where there is no install folder and check that FullConfigPath equals Path.Combine(@"\LEC", "Config").